Several column definitions write string types as "[nvarchar] (200) NULL", with a space before the length, while others write "[nvarchar](255) NULL". SQL Server accepts both. But text comparisons against stored types treat the spaced form as different. All string column definitions should use one consistent spelling with no space.

In this definition, CallerName is already written as "[nvarchar](255) NULL". CallerContactTelephone, Title and CustReference are written as "[nvarchar] (200) NULL". One of the related definitions has a comment noting that SQL Server accepts the spaced form, but a text comparison against the stored type sees it as different. That probably makes schema checks report differences or attempt alters where none exist. The lengths and nullability stay the same; only the spacing goes.

I could make the comparison ignore whitespace. But fixing the definition strings keeps them uniform, and any code that emits or compares them sees one canonical form. So I'm rewriting every "[nvarchar] (n)" to "[nvarchar](n)" across the definitions, including files beyond this one. The comment describing the spacing probably needs a look afterwards. A test should scan every definition's Columns and assert that no type contains "] (".